Several gameplay glitches need fixing. A wall picked by cycling the selection loses its highlight on the next frame when the player isn't aiming. With too little energy to repair a broken wall, pressing repair-or-destroy destroys the debris again and charges energy. A dead player who takes more damage re-runs the death handling and disturbs the camera. The animator's grounded flag is never true. These make wall management and death feel broken. Each case should behave sensibly, and the player tests should cover the first three.

In `WallSpawner`, the per-frame update turns the aim line on only when `_orientationX` or `_orientationY` is non-zero, but it calls `LaunchRayCast()` every frame anyway. With no aim input, that raycast probably still runs its selection and coloring logic and overrides the wall chosen through `SwitchWallSelectionAscending`. I'll run the raycast only when `_line.enabled` is true, so idle frames leave a manual selection alone. This changes the existing destroy test. Its second attempt pressed repair-or-destroy with no aim, which will no longer select anything. I'll have it aim with `Aim Horizontal_p1=-1` so it still tests a real non-destroying press, and not a no-op.

The repair-or-destroy branch tries repair first and falls back to `else if (_energy.Energy >= destroyWallEnergyCost)`. When the selected wall is already broken and the player can't afford `repairWallEnergyCost`, it lands in the destroy branch. It calls `BreakWall()` on debris, plays the destroy sound and takes energy. Checking the cost alone isn't enough, because the state of the wall decides which action makes sense. So I'll require `!selectedWall.BrokenWall` before destroying. The test will set `repairWallEnergyCost` to 20 on the spawner through `Engine.Set`. It then checks that pressing on the broken wall plays no `DestroyWall` sound, restores the cost to 2, and checks that `RepairWall` plays and the tag goes back to `PlayerWall`.

`Killable.TakeDamage` doesn't check whether the object is already dead. A second hit runs the zero-life path again, probably firing the death handling a second time, which seems to be what upsets the camera. An early return when `!_isAlive` is the simplest fix. Clamping damage wouldn't stop the death logic from repeating. The death test will call `p2.TakeDamage(1)` after the camera has settled and assert that `camera (0.00, 0.00)` is still on screen a frame later.

In `PlayerController`, `animator.SetBool("Grounded", m_Grounded)` runs right after `m_Grounded` is reset to false and before the overlap loop that can set it true. The animator therefore always gets false. Moving the call after the loop fixes that. The tests here don't assert on animator state, so this fix goes in without a new assertion.